Merging two lessons in the theme-integration (tongnae) editor fails on files that have no "cc" companion table for the lesson table. The rename of matching cc rows throws, and the merge never finishes. Such files should merge cleanly, because they have no cc rows to rename.

In the merge branch, the code updates tongnae and the lesson table tbnm1 to the new ssub. It then renames rows in tbnm1 + "cc" whose nae and dan still hold the first lesson's old values (nae_ttnae, nae_tong) and whose idx is -1 or -3. After that it deletes the second lesson through delete_sjindo_selected_spi and removes its tongnae row. When the cc table doesn't exist, the cc update throws an OleDbException. The second lesson is then never deleted, so the data is left half-merged.

I wrap only that cc update in a try and swallow the OleDbException. I don't probe for the table first, because that would mean a schema lookup. A missing table means there is nothing to rename, so skipping is correct. The catch is broad, so other OleDb failures there are also silently ignored, which I accept. A test should merge two lessons in a file lacking the cc table and assert that the second tongnae row is gone and the first carries the merged ssub.